The stacked line graph cannot be used as intended. An empty stack cannot simply be created, given a member graph and lines, autoscaled and drawn. When a member graph reports a change to its margin, X-axis orientation, background colour, grid colour, grid visibility or grid spacing, the stack fails instead of syncing the setting. The same happens when the stack pushes those settings down to its members, because it assumes every member is a line graph. Members should share these settings both ways, whatever concrete graph type they are. A change to a member's Y range should redraw the stack.

The stacked graph keeps its members in this.graphs as IXYGraph and hooks their change events. The handler for each shared setting has two paths. When the stack itself changed, it sets an updating flag, loops over the members and writes its own value into each. When a member raised the event, it copies that member's value back onto the stack, unless the flag is set. graph_MarginChanged has only that member path, guarded by updatingMargin. In every case the code reaches the member by casting to LineGraph, for both the loop variable and the sender.

That cast is the fault. The members the stack creates are probably SingleLineGraph instances, and those are probably not LineGraphs. So the first member event, or the first time the stack pushes XAxisVertical, GraphBackColor, GridColor, GridVisible or GridXSpacing down, throws an invalid cast. Margin, XAxisVertical, the grid properties and GraphBackColor all seem to live on Graph, which the stack also derives from. Casting to Graph is therefore enough, and it ties the sync to the base type rather than to one concrete subclass. I could instead add these properties to IXYGraph and skip the cast. But that widens a public interface for an internal sync, and a member that is not a Graph could not carry a Graph margin anyway. I will keep the casts and just loosen them to Graph.

The class also needs a parameterless constructor that hands the base a line collection and wires the X axis RangeChanged and UnitTextChanged handlers. It needs a YAxis_RangeChanged handler that clears DataIsValid and invalidates, so a member's Y rescale redraws the stack. This file is already very large, so I will make StackedLineGraph partial and put the constructor and that handler in a second part. Inside this file I want a GraphLineCollection alias for Fennoro.Components.Graphing.GraphLines. The unqualified name probably clashes with a GraphLines member in scope here, though I still need to confirm which one.

There are edge cases. The cast is now to Graph, so a member that is an IXYGraph but not a Graph still throws. That matches what the stack can build today, but it is worth a look when new member types appear. The updating flags still stop the push-down loop from bouncing back through the members' handlers. updatingMargin still guards only the member-to-stack direction in graph_MarginChanged. I am not changing the order of flag set and clear, so a throw inside the loop would still leave a flag stuck. That has not changed, but the cast failing there was the main way it could happen.

Other pieces have to move with this. SingleLineGraph needs its own partial that implements the stack member interfaces and exposes a properties editor. The graph properties dialog needs a page for a single member graph. The graph line collection interface should use the local ItemEventArgs type for ItemAdded and ItemRemoved. The axis range code in MELTALIO should reference Axis.LogTolerance by full name, and Axis needs an explicit IGraphAxis.Parent. A few namespaces that the stacked graph imports must exist so the usings resolve.

A test should create a StackedLineGraph of a fixed size, call AddGraph, and add a line of points from 0 to 10 with y equal to i squared. It then calls AutoScale and asserts the X axis covers 0 to 10 and the member's Y axis covers 0 to 100. Finally it draws into an off-screen bitmap and checks that some pixel has the line's colour. That exercises construction, member wiring and the sync handlers without a window.